The character-select handler that steps to the next enabled character keeps its candidate index in a variable named `number2`, which says nothing about its purpose. Give it a descriptive name so the wrap-around search is easier to read and maintain. Selection behaviour must stay exactly as it is.

The method clamps the current index `number` to at least 0 and sets the candidate to `number + 1`, wrapping it to 0 past the end of `_characters._characters`. It then walks the list with `i` alongside that candidate. It picks the first enabled entry whose index differs from `number` and passes it to `MainCharacter.StaticParams.SetCharID`. `international_emergency` is meant to stop a second wrap, although the part of the loop that sets it still needs a look. The only problem is readability: `number2` hides that it is the next character ID to try. I'm renaming it to `nextId` and leaving `number`, `i` and `international_emergency` alone, so the change stays narrow.

This is purely a local rename. The comparisons against `_characters._characters.Count`, the `nextId != number` guard, the increments and the resets to 0 all stay the same, so behaviour cannot change. The variable is local, so nothing else in the project should reference it. A test could pin the case from the comment: three entries, current 1, only 0 and 1 enabled, and the result should be character 0.